In ClassConversionCS, the members that collect and emit field initializer lines are named as if they handled "local types": ClearLocalTypes, FoundLocalType, InsertLocalFields, InsertStaticLocalFields, HasLocalTypes, HasStaticLocalTypes. The names mislead anyone reading MainPass or the reset code, so they should describe what the members actually do.

The static set _sharedFieldInitializerLines holds field initializer lines that are shared across instances, and each instance also holds its own initializer lines. In MainPass, when ConversionState.IsSnippet is true and HasStaticLocalTypes is true, a public void __init__() is synthesized and InsertStaticLocalFields writes the shared lines into it. Nothing in that path deals with types, so the names misdescribe it. I give the static members "SharedFieldInitializers" names, and the instance ones HasFieldInitializers, InsertFieldInitializers and AddInitializerBlock. AddInitializerBlock fits because the method takes the statements of a headerless initializer block.

This is a rename plus one enum check switched from VariableType to Kind, and the behaviour should stay exactly the same. Every caller has to follow: MainPass, the AppCore reset, and the doc comment in ClassStructureHelper. Other call sites probably exist in files I have not opened yet, so I will rely on the compiler to find them. Existing snippet conversion tests that produce __init__ should still pass unchanged.